When configuration is opened from the on-screen keyboard, the screen should give the body the whole width, with the side menu collapsed. Leaving configuration and the keyboard should bring the menu back. Today neither happens reliably. Toggling the mouse switch by clicking its track also fails to count as user activity, so the idle timer does not reset.

Two things go wrong on this path. First, when the keyboard body hands over to configuration, the code that rebinds the main form calls ShowHideMainControls, ShowHideMachineName and InitializeBasePanels but never recomputes panel widths. pnl_menu therefore keeps whatever width it had, and after Escape returns to VOID it is probably never restored either. Adding a SetWidthBasePanels call after InitializeBasePanels seems the least intrusive fix, since that step is where the layout is being rebuilt anyway.

Second, the switch's click handler toggles Value but skips Click_Button_Base. Ordinary buttons go through that, and it probably reports LASTACTIONTIME, so a switch click never reaches it. I'll call it after the toggle rather than duplicating the reporting.

The existing test only checks that the body becomes CONFIGURATION, so I'll extend it. It should assert that pnl_menu width is 0 in configuration. It should invoke OnClick on the chk_mouse track (pnl_color), the way a real click runs it, and assert LASTACTIONTIME| was sent. Then it should exit via btn_exit and btn_key_27 and assert the body is VOID with a non-zero menu width.